EM reels imported with a spin_speed setting above 5 currently get a negative speed, so they spin backwards. A setting of exactly 5 sets the speed to zero, so the reel does not spin at all. Settings of 5 or higher should leave the reel at its default speed. Settings below 5 should still make it spin faster.

Right now m_spinSpeed is set from fpImport.spin_speed with a special case. When the value is exactly 5 the speed becomes 0. Otherwise it is (5 - spin_speed)/5, so 3 gives 0.4 and anything above 5 gives a negative number. The existing comment openly admits the negative case. A zero speed stops the reel, and a negative one reverses it. Neither makes sense for an imported setting that is meant to mean "normal or slower."

I'll make the formula apply only when spin_speed is below 5. For 5 and above, m_spinSpeed keeps whatever value it already had, which is probably its field default or a value set earlier. I prefer this over clamping the result to zero, because clamping would still stop the reel at 5. It would also make every higher setting stop it.

Edge cases are 4 (0.2), 5 (unchanged), and values like 7 (unchanged, not negative). A test should check those, and also that 0 maps to 1.0. I still need to confirm where m_spinSpeed gets its default value, and how the rest of the reel code uses a speed of 0.